The infringement module still uses the old activity members TimeFrom and TimeTo, which no longer fit the current Activity model. Because of this, merging neighbouring activities and filling the gaps between them both give wrong times. A merged activity should span from the first start to the last end. A gap filler should start exactly where the earlier activity ends, including when that end falls after midnight.

The code walks the collection from the end. When two neighbours have the same type and the two-driver condition holds (Rest merges even when the flags differ), it folds the later one into the earlier. The gap between them, from Activity.GetTimeBetweenActivities, goes into TimeTo, and the later Duration is added to Duration. On the current model the end is probably derived from the start and Duration, so the gap has to go into Duration too. Otherwise the merged activity is short by the gap. The gap-filling code builds the new Activity from col.Item(i).TimeFrom and col.Item(i).Duration and then passes the gap. That places the filler at the start of the earlier activity and hands its length where a time of day belongs. The filler must instead begin at the earlier activity's EndDate and EndTime and last for the gap.

I use EndDate rather than the start date so that a filler beginning after midnight lands on the right day. Other files are moving to the same naming (StartDate, PartDuration, ShiftNumber), so this module should match them. A test should merge two rests separated by a gap and check that the duration equals both durations plus the gap. It should also check that a filler after an activity ending late in the evening starts at that end on the correct date.